On the payment step, when the subtotal field has been removed from the UI, editing tax or shipping builds the new total on top of the current total instead of the subtotal, so the total drifts upward with each edit. The total should stay subtotal plus tax plus shipping.

When ffSubtotal is present, amount_Leave adds the subtotal it holds to tax and shipping. When the field has been removed, the else branch parses ffGrandTotal as the subtotal. That text already includes the earlier tax and shipping, so they are counted again on each leave. CalcSubtotal computes the subtotal but looks the field up through GetRightControl("ffSubtotal"). Probably that lookup returns null once the field is removed, so the computed value is dropped, and that is why amount_Leave fell back to the total.

My fix has CalcSubtotal use the ffSubtotal member directly, so it keeps the subtotal in the control even when the UI no longer shows it. The else branch of amount_Leave then reads ffSubtotal instead of ffGrandTotal. I update the summary comment on amount_Leave to say this. I choose this over deriving the subtotal again from the total, because that would need the earlier tax and shipping values, which are gone by the time of the leave. I still need to check that nothing else expects ffSubtotal to stay empty when it is removed.

A test should build a payment step whose UI has no subtotal field and check TotalAmount before and after changing the tax. After the edit, the total should be the subtotal plus the new tax, not the old total plus the new tax.